Three small defects in the QSPR automation layer give misleading output. The skip-sequence message builder writes "PassLockedLinkedToAnotherDocument" for Pass, and writes nothing extra for Locked or LinkedToAnotherDocument. The SetConfigInfo success log line is labelled SetGlobalVariable and leaves out includeInTestResults. The "Is Node Folder" query returns 0 for a reply that is not an integer, so it looks like "not a folder." Each value should be reported as what it actually is.

In the skip-sequence message code, the Locked and LinkedToAnotherDocument branches both compare against SkipRunSequence.Pass. That is a copy-paste slip, and the comment above them describes the wrong result it causes. I point each branch at its own enum value and drop that comment. Pass then appends only "Pass", and the other two values append their own names. The local log entry in SetConfigInfo is mislabelled. I rename it to SetConfigInfo, add includeInTestResults, and make the separators consistent. Anything that reads the log text may care about the new wording, so that still needs a look.

For the node-folder query, returnMessage starts at -1. But int.TryParse overwrites it with 0 when parsing fails, so a reply that is not an integer cannot be told apart from a real 0. I could parse into a separate variable instead, but checking TryParse's result and putting -1 back when it fails is the smallest fix. It keeps -1 as the sentinel for no valid answer. A null reply still throws on ToString, and I leave that behaviour as it is and say so in the comment. Callers that treat 0 as "not a folder" are probably fine, but any that test for a value other than 1 should be checked. Tests should cover: each enum value giving exactly its own suffix, a non-numeric reply giving -1, and a numeric "0" still giving 0.